The map list shows each map's file name with only its last character cut off, not the whole extension. The search filter also matches against that broken name. Map names should appear without their extension, and the filter should match only the real name.

Both the code that fills listMaps and the filter predicate build the display name with Substring(0, Name.Length - ".".Length). That removes exactly one character. A file with a multi-character extension is listed with the dot and part of the extension still attached. The case-insensitive Contains test then runs on that same leftover, so a pattern can match text from the extension. The other page-name code has a related problem: it subtracts PageCache.pagePattern.Length, which assumes one fixed suffix and makes Substring throw when a name is shorter than the pattern.

I'll use Path.GetFileNameWithoutExtension in both places so the list and the filter always agree. It doesn't depend on a length constant. It removes only the final extension, so "a.b.ext" keeps "a.b". A name with no extension is kept whole, where today the last character is lost. Tests should pin down the list text, a filter hit on the name, a pattern that appears only in the extension not matching, and case-insensitivity still holding.